When the instrument selection dialog opens, any failure while loading its data is silently ignored, so the dialog stays open and empty with no explanation. Such failures should be reported to the user. An empty or trailing-comma saved instrument list should also not produce blank selected entries.

The code reads the user's saved "inst" value from the INI file and splits it on commas. Each piece goes into strListSel, including empty strings from an empty value, a trailing comma, or doubled commas, so blank selected items are probably created. I switch to StringSplitOptions.RemoveEmptyEntries. The pieces are not trimmed, so entries padded with spaces keep their spaces. Next, InvokeScript("InitInstDialog", ...) sits in a bare catch. If the script is missing or throws, nothing is reported and the dialog shows no data. bDocCompleted also stays false.

I don't want to rethrow from the document-completed path. I'll catch Exception, show a MessageBox with a message that starts with "初始化合约错误:" and includes ex.Message, and leave bDocCompleted unchanged. I'll update the comment so it says the error is shown rather than swallowed. A test should confirm that "a,,b," yields exactly two selected entries and that a page without InitInstDialog produces the message.